When a trigger import fails partway through, the triggers that were already brought in remain in the list. The document is not flagged as changed, and the partial import cannot be undone as one step. A failed import should still mark the document dirty and be undoable.

ImportTrigger opens a compound undo with history.BeginCompoundDo and reads the file line by line. As triggers come in, it tracks ctIndex and an imported flag. Both of those are declared inside the try block, so the catch block cannot see them. On an exception, the catch logs the error and closes the compound operation if one is open. It never sets Document.IsDirty and never records a TriggerUndo.TriggerMemento. Whatever was added before the failure stays in the trigger list, but the document looks clean and there is no memento to undo that work.

My fix is to move ctIndex and imported above the try so the catch can read them. In the catch, if something was actually imported and a compound operation is still open, I set the document dirty and push the memento, using triggerItems.IndexOf(TriggersList) and ctIndex, before calling EndCompoundDo. I keep the IsCompoundindDo check so a failure before BeginCompoundDo does nothing extra. I think this is simpler than rolling the partial import back, and it fits how the history system already works. A test should cover two cases: a file that throws midway leaves the document dirty and the partial import can be undone, and a file that throws before anything is imported leaves the history unchanged.